EnviarArchivoFTP names the uploaded file by hand, keeping only the text after the last backslash. If the path has no backslash, for example a bare file name or a forward-slash path, the name comes out empty and the upload URI ends in "/". The upload should always use the file's real name under the system's path rules.

Right now EnviarArchivoFTP walks OrigenArchivo one character at a time with Mid and records the position of the last "\" in j. It then copies everything after that position into sArchivo. When j stays 0, sArchivo is left empty. That happens for a plain "datos.txt" or for a path written with "/". The request URI then becomes the server, the port and a trailing "/", so the upload targets the root with no name. The cause is that the code knows only one separator, and the empty fallback for the no-separator case is simply wrong.

I'll replace the loop with IO.Path.GetFileName. It accepts both separator kinds on Windows and returns the whole string when there is no directory part. This is simpler and more correct than adding "/" to the hand-written scan, and it also removes the counters i and j. The summary comment should drop the sentence about the empty-name case. One edge case remains: a path that ends in a separator still yields an empty name. Tests should pin down that a bare name, a backslash path and a forward-slash path all produce the expected name in the URI.